The query-condition collection is exposed under the misspelled name "Paramters", and every site parser, the core URL builder and the tests have to repeat that typo. The collection should be reachable under the correctly spelled name, so callers read naturally and new code doesn't copy the mistake.

In this 51Job parser, ProcessArea reads the province and city from CurrentQueryCondition.Paramters["province"] and ["jobarea"]. CompanyDataProcess calls the base first and then overwrites IndustryType from ["industrytype"]. All three take the selected option's text. Nothing is wrong with how they behave. The only issue is that the misspelled member name spreads to every caller. I'm renaming the member to Parameters on the query-condition type, not adding an alias, because keeping both names would let the typo live on. That means every reference has to move in the same pass, or the build breaks. The other references include the Pack, Ecteema and GlobalSources parsers, the core navigation code that uses Contains and the indexer, and the test helper that calls SetFixed. There is also a local array named paramters that I'll rename for consistency. Other files probably use the name too, so I still need to check.

The key strings such as "province" and "jobarea" stay exactly as they are. Behaviour should not change. The existing tests that fix options through the renamed collection should compile and pass as before, and that is the check worth relying on.